The detail page for a part (inventory) line on an order needs to show the line properly. A technician opening it should see the part's fields, editable only while the order segment still accepts changes. They should also see the line's checklist when the item has a default checklist or the line already has inspection results, and the serial numbers recorded against the line when the item is serialized. The item's attachments belong there too. If the line can't be found locally, the user should get the standard "data load failed" alert rather than a broken page.

This view model does not yet have its own load step for building the page content. Its grouping logic in PerformGrouping works on whatever cells it receives and does not fetch anything itself. I want the part line page to assemble those cells from the local database: the OrderLine by _orderLineId, its OrderSegment with the OrderSegmentStatus attached, the current Order from ViewModelCache, and the Inventory item the line points to. I am making the same kind of load override for the task line view model, so the two pages stay parallel.

The field cells should come from the existing InventoryLineCellViewModels extension and not be built by hand here. It already applies the field visibility settings, which I get from GetFieldVisibilitySettingsForModel. Editability is passed in as _orderSegment?.CanEditAndAddOrderLines(), with false as the fallback when there is no segment. Then the segment's state alone decides whether the part fields are read-only. That is why the segment status has to be loaded onto the segment first, because CanEditAndAddOrderLines probably depends on it. If the OrderLine itself is missing, I show the MobileDataLoadFailedHeader/MobileDataLoadFailedError alert and return before touching anything else.

Once the cells exist, I pick out the decimal cells for Quantity, UnitPrice and UnitCost by property name, and I hook the repair item pickers to RiPicker_OnSelectedIndexChange. The load can run again, for example on a refresh. So I detach QuantityChanged from the previous quantity cell before I look up the new one. For the pickers I unsubscribe before subscribing. Without that, handlers would pile up and fire more than once per edit. Unlike the task line page, this one reacts to quantity changes, so the quantity cell needs that handler.

The extra sections depend on the inventory item. A checklist cell is added when the item has a DefaultChecklistInspectionId or the line already has an InspectionResultId. The second condition keeps existing results visible even if the item's default checklist was removed later. Whether the checklist is required comes from IsChecklistInspectionRequired, defaulting to false. The cell is marked as shown on a detail page. Serial numbers appear only when the item is Serialized, and I set _displaySerialNumberSection to match. They come from SerialNumber rows for this OrderLineId with IsDeleted = 0. Attachments come through InventoryAttachment joined to Attachment, leaving out rows where either side is deleted. Each attachment becomes a cell with GroupID "inventory attachment" so grouping can place them together. When the inventory record is missing, every inventory-based condition evaluates false and the attachment list is empty, so the page still loads with just the line fields, plus the checklist when the line already has inspection results.

Supporting changes: this file needs the Common.Database and Forms.FieldProviders namespaces. The task line view model gets its own load override built the same way, using TaskLineCellViewModels and the task's checklist settings. In the cell provider interface and its implementation, the isRequired and displayingOnDetailPage parameters of GetChecklistCellViewModel become optional with false defaults. I pass both explicitly here, so behaviour on this page doesn't rely on those defaults. Whether other callers gain anything from the defaults still needs a look.

Tests should cover these cases:
- A missing line shows the alert and builds no cells.
- A segment that can't take changes gives non-editable part fields.
- A checklist cell appears in each of the two trigger cases and not otherwise.
- Serial number cells appear only for serialized items and leave out deleted serials.
- Deleted attachments or links are left out, and the rest carry the "inventory attachment" group.
- Loading twice leaves exactly one QuantityChanged subscription and one picker handler per picker.